The wall a member carries ignores the cladding chosen on the screen. It reads a WALLLOAD value, but the WALLLOAD group supplies its cladding as WALLTYPE_NZ or WALLLOAD_CMB_AUS (LIGHT, HEAVY or OTHER). The picked light or heavy wall never reaches the design and always ends up as a custom wall. The chosen cladding should drive the wall load.

ExtractWallParameter parses ExtractParameter("WALLLOAD", false) into calsavikEnum_WallDescription and falls back to Custom when the parse fails. That key is the group's name, not one of its inputs. The cladding arrives under WALLTYPE_NZ for New Zealand, and under WALLLOAD_CMB_AUS for Australia, whose combo gives LIGHT, HEAVY or OTHER. So the parse probably never matches, and every wall is treated as Custom, sized from WALLHEIGHT and WALLMASS.

I will read WALLTYPE_NZ first. If it is empty I will read WALLLOAD_CMB_AUS, and the parse stays case-insensitive. The Custom fallback stays for OTHER or a missing value, assuming OTHER has no enum member. I still need to confirm the enum has members that both lists' values parse to. I am not branching on country, because whichever key the screen sends is simply the one that is present. A test should set each key in turn and check that LIGHT and HEAVY give different wall loads. It should also check that OTHER keeps using WALLHEIGHT and WALLMASS as a custom wall.